The geodetic tests on WGS 84 are too weak to catch real errors in area. The area test uses a one-degree cell north-east of (0, 0) and accepts anything within one part in ten thousand. But a geodesic top edge changes a one-degree cell's area by only a few parts in a hundred thousand. So the test passes even if geodesic edges are handled wrongly, for example if they bend the wrong way. I want area and perimeter checked against published reference values, on a shape large enough for the geodesic-edge effect to matter, with a tolerance tight enough to tell right from wrong.

At present `GeodeticTests` builds a 1×1 degree envelope polygon in `Cell()`. It checks that `OperatorGeodeticArea` returns 12308463894 m², within a factor of 0.9999 to 1.0001. That figure is the zone area between the parallels. The class comment itself says the geodesic top edge adds only a few parts in a hundred thousand. That is inside the tolerance, so the test cannot distinguish an edge that bulges correctly from a flat one or a reversed one. The length test only measures one degree along the equator, where geodesic and parallel coincide, so it cannot expose an edge-direction problem either.

Scaling the cell up makes the difference big enough to measure. For a 10×10 degree box with geodesic edges, GeographicLib's geodesic polygon gives a perimeter of 4421256.13 m and an area of 1227877191610 m². The northward bulge of the top edge puts that area about a quarter percent above the between-parallels figure. I will rename the helper to `Box()` and pin the area to a relative tolerance of 1e-7. That is far tighter than the bulge, so both a wrong bulge sign and plain inaccuracy fail.

I will keep the equator-degree length assertion and add the box perimeter to the same test. Both use `Assert.Equal` with precision 1. There, one `SpatialReference.Create(4326)` instance serves both calls. The area test still creates its own. Other work touches nearby code. The sign of `Point2D.Offset` flips so positive means right of p1→p2. The radian-unit copy of the GCS has its code cleared so it no longer replaces the coded entry in the spatial reference cache. Those changes probably affect which way edges are offset and what a later `Create(4326)` returns. The tightened numbers should therefore be checked against them, not against the old behaviour.

The tests should pin three things. The equator-degree length stays at 111319.49 m. The box perimeter matches the reference to one decimal place. The box area matches within 1e-7 relative. I will also update the class summary so it describes the box, its reference source, and why the area sits above the zone value.